The GUI interaction script ends with three small serializable data holders for ready-slot entries, custom room entries and player stat labels, which have nothing to do with that script's behaviour. They should live outside it so the file covers only GUI interaction and the holders are easier to find and share.

At the bottom of the file, after GuiInteraction closes, sit PlayerReadyInfo, CustomRoomInfo and PlayerStats, under a "Save data only user" banner. Each is a [System.Serializable] plain class grouping NGUI references (UILabel, UISprite, GameObject) so they can be set in the inspector. GuiInteraction probably uses them for fields set in the inspector. Keeping them here mixes plain data with the MonoBehaviour and hides them from anyone looking for them. Team, Health and Morph are also each being given a file of their own, so this fits the same tidy-up.

I take the three classes out of this file and put them, probably each in its own file, with names, fields and attributes exactly as they are. Unity ties serialized data to the field names, so any field rename or change would lose the values set in the inspector on the GUI object. The banner goes too. To check, the project must still compile, and the inspector on the GuiInteraction object must still show the same ready slots, room entries and stat labels as before.